The date-picker logic for acceptance-date fields is copied into several acceptance bulk-update screens, and the copies are not all written the same way. Every acceptance screen should pick dates the same way, from one shared implementation, so that future fixes land everywhere at once.

Right now frm引換券発送済一括更新 has its own Protected ChooseDate. It opens frmカレンダー and seeds it with the parsed text when C日付.TryParse succeeds, otherwise it keeps today's date. On OK it writes the result back in "gy年M月d日" wareki format, then disposes the dialog by hand. frm受付一括更新 does the same job inline with a Using block. Only this form calls it, from its accept-date button. I'm moving the method as-is into the shared base frm受付系画面ベース, inside its own region. That lets this form and frm受付一括更新 call the inherited ChooseDate(txtAcceptDate). I'm not keeping a per-form copy or an overridable hook, because nothing here varies between screens.

I need to confirm that both forms actually inherit from frm受付系画面ベース. If either one doesn't, the call won't compile. Other subclasses might also declare a ChooseDate of their own, and those would now shadow the base version, so that still needs a look. A test should check two things. First, an empty or unparseable text box still opens the calendar at today's date. Second, a chosen date comes back in wareki format.